When the gallery server refuses or fails a GIF upload, the app tries to use the failed result anyway and then goes on as if the upload succeeded. It should stop the upload progress and show no gallery link or enabled link button.

Right now the OpenWriteCompleted handler calls PushData on e.Result and then closes it, with no check on e.Error. On a refused upload, reading e.Result throws, so nothing is pushed and the progress timer keeps running. c_WriteStreamClosed has the same gap. It cancels the client and then makes stackPanel1 visible and goes on with what probably sets up the gallery link, even when args.Error is set. I'll check e.Error and args.Error in the two handlers. On an error I stop _Progressbartimer and skip the rest. The data stream still gets closed either way, so the source isn't leaked. I'm choosing this over a try/catch around e.Result because the error property already carries the failure.

A test should trigger a refused upload and pump the UI for a while. It should then assert that button1 stays disabled and textBox1 stays empty.